The UI window tests build their own private text-data bundle containing BuildingBasic, String and MessageSystem, and then load it through the parser. Every other test uses the shared game tables. Having two bundle setups means the data can drift apart, and the parser's once-per-run Init can leave whichever bundle loaded first in force. The UI window tests should run on the same shared tables as everything else.

Right now UIWindowTests has its own LoadTables. It zips BuildingBasic, String (with Windows line endings), and MessageSystem into "ui-txtdata.bundle", hands that bundle to CSVDataParser, and then calls Init and OnLoadDataParser. It also has its own Table helper that writes entries under assets/resources/external/etc/txtdata/. GameTables already builds a bundle the same way, with an Add helper, and then calls SetTextAssetBundle. Keeping two builders is the real problem. The parser holds one bundle, and Init only parses once per run, so whether the UI tests get the tables they expect probably depends on test order.

I'll move the three tables into GameTables' zip, keeping the exact rows: the castle row 7 that points at strings 101–103, the CRLF String table, and the three MessageSystem prefab mappings. The UI tests then call GameTables.Load() in their constructor, and I delete LoadTables and Table. I prefer this to keeping a separate bundle because one shared table set can't clash with itself. The added rows still need checking against the existing EnumList and BldBreadbasket data, and any tests that already read those tables need a look. The tests should confirm that the building popup shows "Castle" and "Holds the lord" with no stray carriage return, and that the messages open the expected prefabs.